The analysis console still lives under the old FENBEVEL namespace, and it references FENBEVEL's Base and AppCore. Everything should move to the KINGSTAR namespaces so it matches the renamed product. The sub-second format option should also use its clearer full name for milliseconds, so the code compiles against the renamed libraries.

TimeFormatCreator builds a .NET format string from the display options. Minutes map to "mm" and seconds to "ss". The sub-second part is empty for SubSecondFormat.None, "fff" for the millisecond member, and "ffffff" for anything else. It sits in RennoLix.FENBEVEL.AnalysisConsole. The dependent assemblies (Base, AppCore) are moving to RennoLix.KINGSTAR, and the enum member Ms is probably being renamed to Millisecond where the enum is defined. So this file and every sibling in the project need their namespace declarations and usings updated together. A partial rename would leave types split across two namespaces and break references, including the XAML code-behind classes, whose x:Class values probably need the same rename.

I am keeping the logic identical. Only the namespace and the enum member name change, and the choice between "fff" and "ffffff" stays as it is. I should search for any other uses of SubSecondFormat.Ms, including settings serialized by name, since stored values that say "Ms" might no longer parse. A test should pin down that None gives no fraction, Millisecond gives three digits, and the remaining format gives six.